The scripted input handler for tests reads numbers in several branches ("wait", "mouse scroll", mouse drag), and every one of them spells out the same invariant-culture float parse. The repetition makes the command dispatcher hard to read and easy to get wrong when a new command is added. The numeric arguments should be read one consistent way, and every command should behave exactly as it does now.

Today the method trims the line, splits it on spaces, and dispatches on p[0]. Four times it calls float.Parse(p[i], CultureInfo.InvariantCulture), once for "wait", once for "mouse scroll" and twice for the mouse drag coordinates. Keeping the invariant culture matters so that a machine with a comma decimal separator still reads "0.5" correctly. Copying that call into each branch invites a future branch to leave it out.

I'm adding a small local function, Number(i), next to the split array, since it can capture p directly. A private static helper would need p passed in each time, and the parsing is only used inside this method. Its behaviour stays the same: a missing index still throws out of range, and bad text still throws a format exception. The key, gui and other branches don't change. This is the same cleanup that is going on in the test helpers, where the duplicated HttpListener loops are being folded into one shared Serve. Existing tests that drive "wait" and mouse input should pass unchanged. A test that runs under a comma-decimal culture would pin down the invariant parsing.